The title screen script no longer matches the classes it talks to. It still uses the old names for the ad helper's network and ad-waiting flags and for the game UI's sound switches, while the rest of the project and the new menu and battle tests use `DA_AdMob.noInternet`, `DA_AdMob.waitForAd`, `GameMainUI2.SFX_LOCK` and `GameMainUI2.BGM_LOCK`. The title screen needs to read and write those same shared flags. Without that, the no-network warning, the ad wait and the saved sound and music mute choices drift apart from what the other scenes and the tests expect.

TitleUI sets several static flags that belong to other classes. At start it clears a network flag on `DA_AdMob`. If `Application.internetReachability` is `NotReachable`, it shows the warning label and sets that flag to true. Once the ad coroutine finishes, and unless the player has paid, it sets an ad-related flag on `DA_AdMob` to false. `SoundCheck` resets two sound flags on `GameMainUI2` and loads them from the `_DA_SFX_` and `_DA_BGM_` PlayerPrefs keys. It then toggles the cross icons with them and passes them to `SoundManager.MuteSFX` and `MuteMusic`. `PressMusicBt` and `PressSFXBt` flip these flags, save them and apply them again. The code uses `noNetwork`, `adsHidden`, `IsButtonSFXOn` and `IsBackgroundMusicOn` for these flags. The rest of the project, including the tests that set up the menus and battles, refers to them as `noInternet`, `waitForAd`, `SFX_LOCK` and `BGM_LOCK`.

The cause is a naming mismatch, not a logic error. The logic stays as it is. Only the names change, so the title screen reads and writes the same statics as the battle HUD and the tests. I should still check `DA_AdMob` and `GameMainUI2` for the declarations. That check would confirm the new names are the only ones there, with no leftover old fields that could quietly take the writes.

The old names also read the wrong way round, which is a good reason to use the lock-style names rather than keep the old ones. When the flag is true, the cross icon is shown and `MuteSFX(true)` is called, so true means "muted". A name like `IsButtonSFXOn` suggests the opposite. `SFX_LOCK` and `BGM_LOCK` fit how the flag is actually used, and the battle tests treat them that way: their `Sound(muted)` helper sets both locks to `muted` and calls the mute functions with the same value. I keep the stored meaning of the PlayerPrefs keys unchanged. A 1 in `_DA_SFX_` still means muted, so existing saves load the same way.

The ad flag needs more care. Setting `waitForAd` to false at the end of the coroutine must mean the same thing the ad helper expects. The menu tests begin with `DA_AdMob.waitForAd = true`, which suggests the title screen is supposed to clear it once the wait is over. In the paid case the coroutine yields out before that point, so the flag keeps whatever value it had. I am not changing that behaviour. The network flag is reset to false on every title load before the reachability check, so coming back online clears it.

Other callers that still use the old names would stop compiling. I need to search the project for `noNetwork`, `adsHidden`, `IsButtonSFXOn` and `IsBackgroundMusicOn`, for example in the battle UI and the other menu scripts, and update them all together.

The tests should pin down a few behaviours. With no saved keys, both locks come out false and the crosses are hidden. Saved values of 1 for either key make the matching lock true, show its cross and mute the matching channel in `SoundManager`. Pressing the music or SFX button flips only its own lock, writes 1 or 0 to its key, and updates the cross and the mute state. If the game is unpaid, `waitForAd` ends up false after the title's opening, while paid starts leave it untouched. When there is no connection, `noInternet` is true and the warning label is active.